In the outlier test, the local named `SD` actually holds the sample variance: the sum of squared deviations divided by n − 1. Later code takes its square root to get the deviation. The name misleads anyone checking the statistics, so it should describe what the value really is.

The block computes `avg`, then sums the squared deviations from it over `tmpData` and divides by `n - 1`. That is the unbiased sample variance, yet it is stored as `SD`. The zero guard `Math.Abs(SD) < 1.0E-16` tests that value. The `tgtData` line applies `Math.Sqrt(SD)` to turn it into a standard deviation before scaling each min/max distance from the mean. A reader who trusts the name might think the square root is being applied twice. The Japanese comment above it (分散, "variance") already says what the value really is.

I am renaming the local to `variance` rather than storing the square root under the old name. Storing the root would change what the 1.0E-16 threshold compares against and so change which rows get skipped. A rename leaves the arithmetic, the guard and the `t_pdata` formula exactly as they are. Related tools are getting the same kind of naming cleanup. Existing tests for this routine should still pass unchanged, since the output must not differ.